The template editor can lose a draft. Clicking New with unsaved edits should ask "Save template?" first, and Cancel should keep the text. When closing with unsaved edits, answering Yes and then cancelling the Save As dialog should keep the form open with the draft intact.

The editor has two places where unsaved text can be thrown away: tsBtnNew_Click and frmEditTemplate_FormClosing. Both should route through the same "Save template?" question. Cancel has to abort the New and leave Editor.Text as it was. Yes has to run the save, and if that falls through to Save As and the user dismisses the file dialog, the save has failed, not finished. I suspect the closing path treats "answered Yes" as enough and lets the form close. The fix is for the save step to report whether it actually wrote a file, and for closing to set e.Cancel when it did not. I prefer one shared confirm-and-save check over separate logic in each handler, so New and close cannot drift apart.

The test should cover both flows in one editor session. First, type "Draft", answer Cancel to the prompt on New, and check that the text survives and the first shown message contains "Save template?". Then answer Yes with a null file name, raise FormClosing with a UserClosing reason, and assert that Cancel is true and the draft is still there.